A few spots in the core framework code create a value, store it in a throwaway local, and then only pass that local on or assign it once. The extra temporaries, such as a second name for the async delegate and a one-use credential variable, make the code harder to read. Remove them and keep behaviour exactly as it is.

In the topic-firing path, an AsyncFire delegate is created as asyncFire, copied into iftAR, and only iftAR calls BeginInvoke. The second name adds nothing, and the unclear name iftAR makes a reader wonder whether it matters. In the SMTP setup, a NetworkCredential is built into auth and then assigned to m_SmtpClient.Credentials. I will call BeginInvoke on asyncFire directly and assign the new credential inline. A fuller rework, such as moving away from delegate BeginInvoke, would change behaviour, so it is out of scope. I am tidying the same pattern elsewhere in the framework at the same time.

There are no edge cases, because each temporary is used exactly once. The order of evaluation stays the same: the credential is built only when both username and password are non-empty, and BeginInvoke still gets m_delegateForAsync, the same argument array and the Cleanup callback. The comment saying exceptions on the pool thread do not reach the catch stays true. No new test is needed. The existing tests for async topic firing and SMTP credential setup should still pass unchanged.